Loading kental amounts for the StandaardPrijs bedrag type fails at runtime with an invalid cast whenever the minimum or maximum price per unit column (sngPrijsPEmin or sngPrijsPEmax) holds a value. The Investering amounts already load correctly. Standard-price minimum and maximum amounts should load without errors, so these kentallen can be used.

When the bedrag type is StandaardPrijs, the reader code casts rd["sngPrijsPEmin"] and rd["sngPrijsPEmax"] straight to decimal. The indexer returns object. Going by the "sng" prefix, the boxed value is probably a Single. Unboxing in C# must name the exact boxed type, so casting that object to decimal throws InvalidCastException rather than converting. The DBNull check only protects the null case, so every row with a real price crashes. The neighbouring Investering branches already do it correctly: they unbox to Single first and then convert to decimal.

I'll use that same two-step cast, (decimal)(Single), in both StandaardPrijs branches, so all branches behave the same. Convert.ToDecimal would also work. I'd rather keep the established pattern unless the column type is uncertain, and the matching naming suggests it isn't. One side effect is that float-to-decimal conversion keeps only the float's precision, the same as for investment amounts. A test should read a row with non-null single-precision min and max prices and check that BedragEuroMin and BedragEuroMax get the expected values. It should also check that null columns leave them unset.